A user can add a Word template of their own to an action, and it needs to land in a document group too. Today a new custom template cannot be put into a group, so the documents grid shows it without any group. Adding a template should file it under the chosen group, and doing it twice should not create a duplicate.

The group-values business object only reads today. It has the load by document id and the first-group-row query that joins the action, but nothing that writes a DocumentGroupValues row. Templates come from the seeded data, so nothing needed that. Now a custom template is created through Document's InsertCustom, and the view of documents picks the group name as MIN(G.name) over DocumentGroupValues. A custom template only shows a group if such a row exists.

I'll add a small shared Insert(documentId, groupId) that runs one DataAccess.Execute with ON CONFLICT DO NOTHING. That makes "once" hold if the user repeats the step or the caller retries. It relies on a unique key or primary key over (document_id, documentgroup_id), and I still need to confirm the table has one. If it doesn't, the clause won't catch the duplicate. I won't load a dataset and update it just to write one link row. A test should insert the same pair twice and find exactly one row. It should also check that GetRowByDocumentId then finds the template.